Several hardware-link problems need fixing. When commands queue up while the unit is busy, they reach the hardware newest first. For example, renaming inputs 0, 1 and 2 quickly delivers the renames out of order. Some units report their model as "DM810" or "DM608" without the hyphen, and the app then fails to set up the right channel counts. The master PIN is a fixed value in code rather than a setting that can be changed or left empty for none. The app-update check can offer an older release than the newest one available. An empty download response can crash the updater.

The queued-command path in CommManager stores pending commands in `_queuedCmds`, with `_queuedCommandsIdx` as the count. When the hardware is ready, it sends `_queuedCmds[_queuedCommandsIdx - 1]`, the most recently queued entry. The send path then just decrements the index. That makes the queue a stack. With three renames queued, the last one goes out first. I want first-in-first-out, so the ready handler should always send slot 0. When the send path decrements the count, it should shift the remaining entries down by one with `Array.Copy`, so the next oldest command moves into slot 0. The queue is small, so the copy costs little. A ring buffer would touch more code for no real gain. The test I want renames three inputs and waits long enough for the queue to drain. It should then check that the unit received command 29 for channels 0, 1, 2 in exactly that order, and that all three names arrived.

For the PIN, `validatePIN` compares the entered text against a string literal in two places: once to accept the PIN and once to set `masterPINWasEntered`. HeaderPanel has its own copies of a literal check, against a different string. Instead of duplicating a value, I'll route every one of these comparisons through one Persister helper. It reads a `MasterPIN` setting and never matches when that setting is empty. That way the master PIN can be set per build, or switched off entirely, without code edits. The empty-string rule matters. Otherwise an empty entry could match an empty setting.

The product detection sets input and output counts only for the exact strings "DM-810" and "DM-608". Units that report the model without the hyphen fall through, and `currentProductMaxNumInputs`, `currentProductMaxNumOutputs` and `currentDeviceIndex` are never set for them. The smallest fix is to accept both spellings in each branch. I'll leave `hardwareProduct` holding whatever the unit reported. Whether code elsewhere compares that field against the hyphenated name still needs a look. The existing DM-608 connect test becomes a theory over both spellings. In both cases it should expect the product to show up as "DM-608" with its channels.

In `checkAppVersion`, the loop over `appFiles` marks any file newer than the local build as the latest. Every later match overwrites `latestApplication`, so the result depends on listing order, not on the dates. I'll track the newest release accepted so far, starting at `DateTime.MinValue`. A file is taken only if it beats both the local build and that running best. The message-box delegates are still set inside the loop on each accepted file. That is harmless because each pass overwrites the previous one.

The download callback dereferences `response.ResponseStream` without checking `response` itself. I'll add a null check on `response` to the existing guard, so a failed fetch just skips the write instead of throwing.

The related changes elsewhere need to stay consistent. HeaderPanel's three PIN checks should switch to the same helper. Persister gets the setting and the helper, and its XML number parsing moves to the invariant culture. The PIN-dialog retry test should confirm that pressing OK on the "not connected" message brings the detection form back.